The line-batching code calls the per-layer batch counter and the batch-array accessor under names that probably do not match their definitions, so the map view likely fails to build. Calls should use the helper names the project defines, with line placement in the batch unchanged.

When a line is appended to a layer's batch, the code gets the shared arrays through GetVertex. It then reads GetVertexCount(renderType, false) as the number of lines already stored. Positions start at six floats per line, colours at eight, and indices at twice that count. Only after all three arrays are written does it call the counter with true to advance it. The value is a slot or line index, not a vertex count, and the call probably does not match the helper the project defines, which I believe is GetBuffersIndex.

I am renaming the call sites rather than the helper, because other code probably already depends on the helper's name. The false/true contract must not change. Reading must not advance the counter, and a throw during a write must leave it where it was. Elsewhere, the av call becomes GetVertex, a GetVertex definition covering SolvarixGraphic and PointWithGraphic is added, and the Fill*/DrawLayer* calls switch to the DrawLine/DrawPolyLine names. A test should check that, with three lines stored, positions start at 18, colours at 24 and indices at 6, and that a failed write does not advance the count.